When a transaction line has its own description, the receipt email shows the product title (with brand) or product code with the description tacked on after it. That reads badly. A line with a description should show only that description, and the payment tests should cover this case.

Right now the receipt renderer builds each row's title from line.Product?.TitleWithBrand, falling back to line.ProductCode. If line.Desc is not blank, it appends the description after a space. I want the description to replace the title when it is present. The product title or code stays as the fallback only when Desc is null or whitespace. HtmlEncode of the final string stays as it is. Qty, unit price and subtotal rendering don't change.

In the test that drives PayPal Pro payments and reads the mailed receipts, each scenario uses its own generated payer address. The pool is built with Enumerable.Range(0, 20). The extra receipt checks I plan will probably use more payers than that, so I'm raising the pool to 30 instead of reusing addresses, which could mix up which mail belongs to which payment. The test should pin down two things. A line with a description shows just the description. A line with a blank description still shows the product title, or the code when there is no product.